The basic-data template 113 sets extensions, bulge parameters, reference ids, a curve vertex definition style and an extra id on shape lines. The shape-line table item interface has no way to hold these values, so the template cannot be written against it. The interface needs settable members for each of these values, and each must keep whatever is assigned to it.

Today ITableItemRefShapeLine exposes Text and a read-only LinkLabel, plus whatever members come earlier in the interface. The template code for setter 113 writes more than that onto each line: ExtensionA and ExtensionB as ints, BulgeParams and BulgeChangeParams as CustomMetaData, ReferenceId, ReferenceLocationId and CextraId as Key16, and a ShapeCurveVertexDefinitionStyle. I add these as plain get/set properties on the interface rather than routing them through a string-keyed setter like SetS, which the template's helper extensions use for header names and ids. Typed properties keep the structured values intact and let the compiler check the template. I use fully qualified global:: type names so nothing depends on the usings in this file.

Every implementer now has to add the eight properties. The table item class in namespace A gets simple auto-properties. Other implementers probably need a look too. A test should set each property on a line item and read back the same value. It should also check that a line created through AddNewRefShapeLineItems carries these values once it is in the table.